Several private value wrappers inside ValueAccessors have names that say nothing about what they hold, or say the wrong thing. The worst is ArgumentBuilder, which actually holds a single-precision float and reports typeof(float) and TypeCode.Single. Its doc comment has to warn readers "despite its name". The shared base class, ValueNode, also says little about its role. Anyone reading the arithmetic or conversion paths gets misled and has to check each type by hand. I want each wrapper and the base type named for what it represents, with no change in behaviour.

Right now ArgumentBuilder stores a float in singleValue. Its static Add, Subtract, Multiply and Divide each unwrap the operands when unsigned is set, convert them with ToSingle, and build a new ArgumentBuilder. Negate and Clone also build a new ArgumentBuilder. The doc comment only exists to explain that the name is wrong. Nothing in its behaviour has anything to do with building arguments. The float wrapper, LongValue, DoubleValue and the rest all derive from ValueNode, and that name says nothing about them being typed stack values.

The fix I want is a rename, not more comments. The existing comment is already a workaround, and another one would leave the trap in place for anyone searching by name. I'll rename ArgumentBuilder to FloatValue, which fits beside LongValue and DoubleValue, and cut the doc comment down to a plain statement. The base class becomes TypedValue, which matches the AsTypedValue method these classes already override. The same kind of mismatch shows up elsewhere, so I'm fixing those in the same pass: NullValue holds any object reference, CallRequest holds a method, TypeRequest is a fenced wrapper, and CallSiteInfo keeps its total size in a field called rank.

The main risk is the partial classes. DoubleValue is declared in this file and in another one, and every part that names a base class has to name the same one, or the build fails. Each AsTypedValue override has to change its return type along with the base class. Every constructor call and Clone inside the float wrapper has to point at the new name. Other files that construct or pattern-match these types, such as the callers of ChooseValue, which I'm renaming to Compare, probably need updating too. I'll find them with a full build rather than by guessing.

Nothing should change at runtime. A test should check that the float wrapper still reports typeof(float) and TypeCode.Single, and that dividing by zero still gives an infinity or NaN without throwing. It should also check that Clone returns the same concrete type with an equal value, and that the unsigned flag still has no effect on float results.